Matrix save and load breaks on machines whose culture writes decimals with a comma. The text files we write then differ by machine, and reading them back fails or gives the wrong values. Files should use one fixed number format and round-trip on any machine. Two more problems need fixing. Cloning a band or tridiagonal matrix with more columns than rows seems to lose or garble the last columns. Calling Dispose twice on any real or complex matrix kind should be harmless, and the native storage should be freed only once.

The writers in the formatting code build each cell with string.Format using an "f" plus digit-count pattern, or with a bare ToString() when no digit count is set. The reader uses Double.Parse with no provider. All of these follow CultureInfo.CurrentCulture. If the separator is a comma, a value like -2.5 is written with a comma. For complex values the real and imaginary parts are then split on a space and parsed again. The file depends on whoever wrote it, and reading it under another culture gives wrong values. I plan to pass CultureInfo.InvariantCulture to every format and parse call on both the real and complex paths. I could instead switch the thread culture inside Save and Load, but that changes global state as a side effect and is easy to get wrong if an exception is thrown. An explicit provider at each call is local and clear.

The test for this swaps CurrentCulture for a clone of the invariant culture whose NumberDecimalSeparator is ",". Under that culture it saves and loads a real matrix and checks the column count and the -2.5 entry. It does the same for a 1×1 complex matrix holding 0 - 1.5i. The old culture must be put back in a finally block so a failure does not leak into other tests. The file is deleted only after that.

For band storage, the suspicion is that Clone sizes or copies its buffers from the row count, or from the diagonals limited by rows. It does not account for a matrix wider than tall, where the super-diagonals reach past the row count. I need to look at the clone paths of the general band and tridiagonal wrappers, real and complex, and probably the other band kinds. The test builds 2×40 matrices with 0 sub- and 39 super-diagonals and fills row 0 with values that differ per instance. It then checks every row 0 entry of each clone. Using two instances guards against clones sharing or mixing buffers. It also builds a 4×5 matrix with the three-int constructor, which probably makes a tridiagonal, and checks that element [3,4] survives Clone, for both real and complex.

Dispose probably frees native memory without clearing the handle or setting a disposed flag, so a second call frees it again. Each wrapper's Dispose needs a guard that makes later calls do nothing. The test covers general, the three-int form, general band, symmetric, symmetric tridiagonal and symmetric band for real matrices. For complex it covers general, the three-int form, general band, Hermitian, Hermitian tridiagonal and Hermitian band. Each is disposed twice.

While I am in the constructor that picks storage by MatrixType, the if/else chain ends after DoubleGeneralBand. An unknown type would leave m_mat unset and fail much later, so I am adding a final else branch for types the chain does not handle. The exact contents of that branch still need to be decided.